The bank transaction list view model has no constructor of its own. Its commands (the six "create" commands for collections, payments, cash deposits, cash withdrawals, POS collections and POS blocked releases, plus open related record, mark as reconciled, clear reconciliation, cancel and reverse) are never built. The list is also not configured: it has no title, no add, edit or duplicate views, no dialog size, no quick search fields and no transaction-date range filter. The screen should work like the other list screens. Callers also need to set the bank account the list is scoped to, which is read-only today.

Today the class declares its commands as get-only properties such as CancelTransactionCommand and ReverseTransactionCommand, but nothing in the class assigns them. BankAccountId is an expression-bodied getter over the private bankAccountId field, so nothing outside the class can set it. The handlers the commands need already exist in the class, probably: OnMarkAsReconciledCommand and its Can counterpart, OnSetCurrentCollectionParameters and the other parameter setters, and GetRelatedRecordViewName. What is missing is the constructor that takes an IBankTransactionAppService, passes it to base, and ties these pieces together. The sibling list view models for installments, case transactions and invoices each have such a constructor, so this one should follow the same shape.

The six create commands differ only in which parameter setter prepares the new record. Instead of six near-identical methods, I will write one private OnCreateTransaction that takes a Func<ExpandoObject, CrudViewMode, Task<ExpandoObject>>. It calls AppCommands.ShowCreateView with AddViewName, RefreshAsync and that setter. Each command is then a short lambda. Open related record also gets a small method. It calls AppCommands.ShowEditView with the view name from GetRelatedRecordViewName and SelectedRecord.RelatedEntityId, and then refreshes. AppCommands and the dialog types live in Obmerio.Wpf.Helpers, so that namespace needs to be imported.

For list configuration I set ListTitleResourceKey to "BankTransaction_ListTitle". EditViewName is "EditBankTransaction", and AddViewName and DuplicateViewName are both "AddBankTransaction". ListDialogOptions uses XLarge at 1000 by 520. Quick search goes through EntityQuickFilterFields with TransactionNo, StatementReferenceNo and Description. The case transaction list uses model-side filtering, but only because its detail read sends filters to its own SQL. This list reads through the normal entity path, so I expect the entity-side search to fit here. The date range is a DateRangeFilterViewModel on "TransactionDate", created with true as the second argument, like the case transaction list. OnEntityFilter already adds the date bounds, so its Refresh event only needs to call RefreshAsync. I will leave a comment saying so, so nobody adds the bounds a second time.

Edge cases: the open-related-record path uses null-forgiving operators on SelectedRecord, RelatedEntityId and the view name. It depends on CanOpenRelatedRecordCommand ruling out each of these cases, so I need to confirm that guard checks all three. The new BankAccountId setter only writes the field and raises no change notification. That works if callers set it before the list loads, or if the parameter setters read it when a create command runs. A binding that changes it later would not trigger a reload.

Elsewhere, the sibling view models are getting the same treatment in related work. The installment list gets settable CustomerId and InstallmentStatus and switches from CrudViewMode.Insert to CrudViewMode.Add. The invoice list moves from AppCommands.Create to constructing AsyncCommand directly. I will construct DevExpress.Mvvm.AsyncCommand directly here too. If any code in this file still compares against CrudViewMode.Insert, it needs the same rename.

A test should build the view model with a fake IBankTransactionAppService and check that every command is non-null. It should check the title key, the three view names, the dialog options and the quick filter field list. It should confirm that raising DateRangeFilter.Refresh triggers a reload, and that BankAccountId round-trips through the new setter. Ideally it also checks that each create command passes its own parameter setter to the add view, and that open related record is disabled when nothing is selected.